The level editor's save and load paths have no test covering the edges of the board and settings. Nothing checks that a switch's fences on the last row and last column are saved, that the seventh block colour and its weight survive a save and a reload, or that loading a level replaces a ramp's direction turned before the load with the saved one. These cases are easy to break without anyone noticing, so the editor needs a test that pins all of them down.

The existing editor tests use `GameRun.Fresh`, `OpenEditor`, `game.Run` with click, type and `Tap` steps, and `PickFile` for the load dialog. I can build one end-to-end test from these. It enables the seventh colour (index 6) and raises its weight with WeightPlus_6. It places a block at `Cell(9, 6)` and a switch at `Cell(2, 0)`. It taps the first fence segment of Row_9 and of Col_6 twice each to attach them to the switch. It places a ramp at `Cell(2, 1)`, then names the level "edges" and saves it.

The colour-6 checkbox is on no layer the UI camera sees, so a tap cannot reach it. I send it "OnClick" directly, the same way `PickFile` clicks. The saved text must contain the exact obstacle line with pos="0,7" and connections "6,8.5;0.5,0", and a Color entry named "6". I am matching literal strings, so they have to fit the format the saver actually writes. If the save drops or clips the edge fences, these asserts should catch it.

For the load side, I tap the ramp again to turn it away from the default, then load "edges" through the dialog. After loading I assert that `EngineLoop.Exceptions` is empty. I also assert that the colour-6 checkbox is still checked and that its weight reads "0.11". Saving once more must leave no "direction=" in the file. That shows the load reset the ramp to its saved default facing instead of keeping the turn made before the load. No other code needs to change for this test.